Two data-loading methods in this class misbehave. The method that loads the cargo gear item, quantity and equipment list tables throws straight up to the caller when anything goes wrong, such as a bad SQL query or a relation that cannot be built. The other data-access methods instead report failure through their boolean result and the error message, and this one should do the same. Separately, `OpenExtrahdr(Filter)` ignores its `Filter` argument and always returns every distinct ref no/SCN pair from `Extrahdr`. Callers need it to honour the filter they pass.

The cargo gears loader builds a three-statement query: the items, the quantities, and `EquipmentlistItem` with `Filter1` appended. It fills a fresh `DataSet` through a `SqlDataAdapter` and names the three tables. It then adds relation `Rel1` on `ListNo` plus `Item`/`ListItem`, assigns `dsUser` and returns true. Nothing guards any of this. A SQL error in `Fill`, fewer result sets than expected (so `Tables[2]` fails), or child quantity rows without a matching parent during `Relations.Add` all raise exceptions to the caller. That goes against the bool-plus-error-message convention that `OpenTable` and its siblings follow. I'll wrap the whole body in a try/catch. On failure it sets `SetErrorMsg` to the stack trace and message and returns false. `dsUser` is assigned only after everything succeeds, so a failure leaves the caller's previous dataset in place rather than a half-built one. I considered routing the calls through `OpenTable`, but it handles one table per call, and the relation needs all three tables loaded together. Keeping the adapter and catching locally is the smaller fix.

`OpenExtrahdr` takes `Filter` but builds its query without it. I'll put `Filter` between the table name and `order by ref_no`. `OpenStvStaffProfile` prefixes " where " itself, but here `Filter` goes in verbatim, the same way `Filter1` is appended above. So callers must pass either an empty string or a complete clause starting with `where`. The existing callers probably already do that or pass "", and I still need to check each one. A null `Filter` concatenates as empty in C#, so it still yields the unfiltered query.

A test should check three things. A malformed `Filter1` makes the cargo gears loader return false with a non-empty error message, and `dsUser` is untouched. A valid filter still produces the three named tables and `Rel1`. `OpenExtrahdr` with a where clause on `scn` returns only matching rows, still ordered by ref no, while an empty filter returns everything.